The call to the procedure pce64e1 in fldcepro passes the branch code and the product code in the wrong argument positions. The callee reads the product code where the branch code sits, and the reverse. The returned values are also read back into the wrong fields. Fix the order so the colour lookup gets correct inputs and the fields come back correct.

Right now the args array is built as company, then A26CMFilCod cast to long, then A424CEProCod cast to short, then A3084CRMov4IDEP and GXt_char1. The copy-back, which runs only when args comes back with length 5, follows that same order. It pulls the branch code out of slot 1 with Convert.ToInt16, and a comment claims pce64e1 takes the branch as a long. That is backwards. pce64e1 probably takes the product code second, as a long, and the branch third, as a short. So today the two codes are swapped on the way in and again on the way out, and the colour code GXt_char1 is computed for the wrong key.

I will swap slots 1 and 2. A424CEProCod goes in as long and is read back with a direct (long) cast. A26CMFilCod goes in as short and is read back with (short). The Convert.ToInt16 workaround and its wrong comment go away. A direct unboxing cast needs the boxed type to match exactly, so the types in the array must match what the copy-back expects. A424CEProCod's declared type still needs a check to confirm it holds a long. A test should call this path with distinct branch and product values and check that both come back unchanged and that the colour matches the real product.